When the ledger's grid reloads, on a rebind, a row reload or a regroup by category, it empties its item collection directly. That can leave the grid's own state stale. Every reload should fully reset the grid, the same way across all list views.

Right now Bind, LoadRows and the grouping routine all call Grid.Items.Clear(). The grouping routine is the one that sorts CategoryGroup items with DateComparer and then builds an AccountNode for each group. Clearing the collection directly only empties the items. Whatever else the grid tracks for those rows is probably left untouched: selection, hosted controls or cached layout. So a reload can leave traces of the old rows behind.

I will route each of these resets through the grid's own ClearItems() so one method owns the whole reset. I could instead patch up the extra state at each call site, but that would copy the same logic into every form. The same pattern also appears in the register, budget, report, reconciliation and split lists, so I am changing them all together.

A test should bind one ledger, rebind another, and regroup. After each step the grid should hold only the new rows and carry no leftover selection or state.